The contrast gratings come out at the wrong size. Each stripe cycle is twice as wide as its cycles-per-degree label says, so a 1.5 cpd rectangle actually shows about 0.75 cpd. Also, the top contrast band for rectangle key 3 is not centred on mid-grey. Both need to be fixed so the stimuli match what they claim to show.

Today VytvorPruhy computes Uhel as 2 · tan(1/cpd / 1 · π/180) · PatientDist. With 1/cpd degrees per cycle, that is the chord for twice the cycle's angle, so the period d in pixels comes out doubled. The visual angle has to be halved inside the tangent, which gives 2 · tan(θ/2) · distance. That is the only change needed in the formula. The Ver scaling by ScreenHeightPoints / ScreenHeightSize stays as it is. The doc comment's worked example (1.5 cpd, 300 distance, 1080/29.5) also needs to say about 128 pixels per cycle instead of 256. Separately, the first band of key 3 in the contrast table is { 37.5, 61.5 }. It should be symmetric about 50 like the others, so it becomes { 37.5, 62.5 }.

Tests should pin both fixes. For the period, paint the form, take a column through rectangle 3 (12 cpd), and average the spacing of intensity maxima across the band. Compare that to the expected period computed from AppConfig, within one pixel, and require at least two maxima. For the contrast, check that the min and max in that band sit equally far from 127.5, within a small tolerance.